When a Windows toast notice is sent for new items and the image server has no picture for an item (a non-OK response), the whole notice routine gives up. The remaining new items, the watch-list update, the sound and the flash are all skipped. A missing thumbnail should not cost the user the rest of the notice. The item should still be announced without its image, and everything after it should run as usual.

In NoticeMain, when toasts are on, the code fetches each item's iconUrl. On any status other than OK it simply returns, which leaves the method before later items, the watch-list entries, the sound and the flash. An early return was clearly meant to skip the image, but it skips far more than that. I want the non-OK branch to send a plain URL toast through ToastNotification.Send_Url, with the title, product name and url. The existing save-to-file and Send_Url_Image path moves into an else branch, so the loop carries on either way. I'd rather not wrap the whole thing in try/catch or swallow exceptions. That would hide real failures, while this case is an ordinary HTTP status. The toast title also comes from ExecuteScriptAsync, which returns JSON-encoded text, so it still carries quotes. I deserialize it to a plain string while I'm here. The caller that invokes NoticeMain without awaiting it should await it, so its outcome isn't lost.

The existing history test becomes the check. It turns on Notice.WindowsToast through the form's _setting, reads the image origin from the loaded page, and passes an iconUrl under /img/missing.png. Its assertions on the history then show that the method no longer stops early. The history should keep 99 entries, with old1 first and m1 last. The rest of that test should still confirm that ids already notified are skipped.